Emotion particle emitters whose context fails its spawn probability roll still run their over-time emission, so they produce particles they should never produce. A context that loses the probability roll should emit nothing over time, across every emitter update path in the emotion particle system. Fixing this keeps effect density in line with the configured probability and avoids stray particles.

In each of the three update loops, every emitter's ElapsedTime is advanced by delta and the result is then checked against environment.Duration. A Duration of -1 means the emitter runs forever, so a context that lost its probability roll still goes through the start/end emit-percent handling and spawns particles. My plan is to mark a failed roll with a negative ElapsedTime, set at context creation in other code that still needs updating. Each loop then skips the emitter when the running time after adding delta is still below zero. A separate flag on the emitter would also work, but it grows the struct. A negative elapsed time never happens for a live emitter, so it can carry the marker without extra storage.

The sentinel has to be negative enough that adding delta across the context's whole lifetime never brings it back to zero or above. Otherwise a failed context would start emitting after a while. The value needs to be something like float.MinValue or a very large negative number. All three loops need the same guard. A test should roll a failing probability and check that no particles come out over many frames, even with Duration -1, while contexts that pass the roll behave as before.